The UI tests that step through list pages repeat the same two steps every time: click a paging button, then wait until the status caption reports that the requested page has finished loading. The pair is copied many times across the list and item test classes, and the caption text is typed out in each place. Paging should read as one step in the tests, so the wait can't drift from the click and changes to that message stay in one place.

Today every paging step in ListTests, and also in ItemTests, calls Window.Click on a button such as dxia, dshang, tyxia, tyshang or txia. It then calls Window.Pump with a lambda that compares form.tz.Caption against "第" & 页 & "页数据加载完毕". The loops over Site.页数 do this in both directions, and the single-step cases hard-code 1 or 2. Nothing is wrong with how it behaves. The problem is duplication: the caption format is spelled out at every call site, and a typo in one copy would only show up as a hang or a timeout in Pump.

I'll add a small helper to the Window module, next to Click and Saved. It takes the form, the BarItem and the target page number, clicks, and then pumps until the caption matches that page. I'm not folding in extra conditions. One ItemTests case also waits for txia.Enabled, so I'll keep that as a separate Pump after the helper. That keeps the helper's contract narrow: the page is loaded, and nothing more. Taking a page number instead of inferring "next" or "previous" keeps the loops simple and lets the reverse loop pass its descending index directly.

The assertions stay as they are: the page labels, the Data.html contents and the enabled states of the buttons. They still pin down that paging lands on the right page. Since behaviour shouldn't change, the existing tests passing unchanged is the check I need. I should look for any other Click-then-Pump paging pairs elsewhere in the test project.